The ranking service test covers only what no screen calls: regional stats, map stats and minigame scores. It does not check a player's own rank in their federal state or city. It also does not confirm that the remaining ranking calls report null once the session is gone: world rank, state and district rank, the world, state and city ranking lists, and friend stats. Extend the test so both gaps are covered. A logged-out player hitting any ranking call should get null back instead of stale or broken data, and that behaviour should be pinned down.

RegionalMapsAndMinigameScores in RankingServiceTests already sets up a logged-in scenario. It checks regional stats, regional and world map stats, the minigame ranking list and the player's own minigame scores. It then clears Server.Store.Sessions and asserts that each of those calls hands null to its callback. Its summary says it covers "regional stats, map stats and minigame scores". Nothing in it exercises GetStateRank or GetDistrictRank, and the logged-out half leaves out the rest of the ranking surface. A regression in how those calls handle a dead session would go unnoticed here.

I'll extend this test rather than write a new one. The logged-in data it already builds, including the "Bavaria" region and the "memory" minigame scores, is what the own-rank assertions need. Tail-appending the logged-out checks after the existing session clear costs nothing. While logged in, I'll ask GetStateRank and GetDistrictRank for zipcode "80331" and compare each result as a single object array. For the state, that is MyRank 2, MaxRank 3 and FederalState "Bavaria". For the district, it is MyRank 2, MaxRank 2 and City "Munich". Comparing arrays keeps a failure message readable. Both numbers depend on how many players the setup places in that state and city, so I need to check that setup before trusting those values.

For the logged-out path I'll use "10115" as the zipcode, which is the zipcode the registration helper gives the logged-in player. A null answer then depends on the missing session and not on the zipcode. I'll also cover GetWorldRank, GetWorldRankingList(50), GetStateRankingList(50, …), GetCityRankingList(50, …) and GetFriendStats. Each response type needs its namespace: GetUserRankResponse and UserRankElement probably sit in the ranking RestModel, StatsVersusUser probably in Evolution.Social, and the state and city list responses probably in Evolution.Webservice.RestModels. So the file needs the two extra usings. I'll update the summary to mention own state and city rank, and to make clear that each call reports null when logged out.

The test should pin down two things. Own state and city rank must return the expected rank, max rank and place name for a known zipcode. After the session is cleared, every ranking call must reach its callback with null and not hang or throw. Wait only returns once the callback fires, so a call that never answers shows up as a failure.